The terminal log list shows the wrong employee names. When all logs are listed, a log whose device id has leading zeros (for example "0012" for employee "12") shows no name. When the list is filtered by an employee id, unrelated logs can show that employee's name. Each log should be named after the employee it actually belongs to.

For each log, the code first looks for an employee whose EmployeeTerminalId equals log.EmployeeId exactly. If none matches, it falls back to a numeric comparison so that ids such as "0012" and "12" are treated as the same person. The fallback, however, parses `employeeId`, the filter argument of the method, instead of the log's own id. With no filter, that parse fails, so logs with leading zeros never get a name. With a filter like "12", every log that misses the exact match is compared against 12. A log for "112", whose owner is nobody, then picks up Ana's name.

The fix is to parse `log.EmployeeId` in the fallback. The exact match stays first, and non-numeric ids still rely on it alone. A test should pin both cases. With no filter, the "0012" log is named "Ana Test" and the "112" log is named "". With the filter "12", the "112" log still has an empty name.